The opening screen's touch area is hardcoded to a 1280 x 720 screen. On any other resolution, taps outside that box or off-centre do not register. The touch area should always cover the whole screen, whatever its size, so a tap anywhere advances from the opening.

Right now the opening view finds the RectTransform at /Game/Opening/TouchArea, sets its sizeDelta to 1280 by 720 and moves its position to 640, 360. The comment says it covers the whole screen, but that holds only at exactly that resolution. On a larger display part of the screen ignores input, and on a smaller one the rect overhangs. The cause is the literal numbers. The rect list passed to _opening.InputManager.addOtherInput with touchBegin only sees that fixed box.

I'll take the dimensions from UI.ScreenWidth and UI.ScreenHeight and centre the rect at half of each. I divide by 2f so an odd width or height doesn't lose half a pixel to integer division. The z coordinate stays whatever touchArea already has. I should check whether UI.ScreenWidth reflects the real screen or a canvas reference size. A test should confirm that a tap near each corner fires touchBegin at a non-1280x720 resolution.